The definition files in data\ are now stored without a version key, so the production model tests can no longer load data\rowfunctions.nid or data\neural.nid as they stand. The tests also fabricate definitions at every deployment level, including licensed ones, rather than using files like those the program's own export writes without a deployment licence. I want every test to load a fresh copy keyed as such an export made at a chosen time. Expiry tests should cover only that export's 24-hour window. A test should also confirm that a stored, keyless definition is refused.

Right now the test class points its shared `Definition` property straight at `rowfunctions.nid` in `DataFolder`. `StampedDefinition` writes a keyed copy into `m_Folder` through `Stamp`, taking a deployment level and an hours-ago value. `ExpiresByDeploymentLevel` runs levels 1 to 4 at various ages. `LoadsDefinitionFile` and `ListsInputAndOutputNames` load the stored file as it is. `RecallsNeuralNetworkColumn` copies `neural.nid` unchanged. Those last three rely on the stored files carrying a usable key. Now that they carry none, the tests that use them directly will fail to load.

Storing a key in data\ is not the answer, because a key carries a date and a committed one would go stale. The fixture should instead produce what the program's export produces without a deployment licence, made at a time relative to now. The helper module now offers exactly that as `Export(source, target, hoursAgo, prepareModel)`, with the level fixed. So I'll retire the level parameter everywhere in this class rather than carry options the export never writes.

In the constructor I export `rowfunctions.nid` into `m_Folder`. `Definition` becomes an instance property pointing at that copy, since `m_Folder` is per instance. `StampedDefinition` becomes `ExportedDefinition(hoursAgo, prepareModel)`, which writes a GUID-named export from the stored source. The expiry theory shrinks to the one window that remains. Following the module's note that the export is valid for 24 hours, I'll use 20 hours (still scoring) and 30 hours (expired). Both are clear of the boundary, so clock drift during the run can't flip them. The PCA case that strips `WeightString` passes 0 hours, so only the missing weights can make the load fail. The neural test exports `neural.nid` rather than copying it, and still places `MLP_1.dll` beside it.

`RejectsAlteredDefinition` can now edit `Definition` directly. It is this test instance's own copy, so changing it cannot leak into data\ or into other tests, provided `m_Folder` is unique per instance, which I should confirm. It still expects "Definition file altered." after the division is swapped for a product. I'll also assert that loading the stored keyless `rowfunctions.nid` fails, which pins down that the stored definition in data\ cannot be loaded by accident. I won't assert a message for that case, since I haven't settled which text the loader gives there.

`LoadsDefinitionFile` adds little once every test goes through `Loaded`. I'll fold its input-name check into `ListsInputAndOutputNames`, asserting A and B before the output-name checks. The class summary should say that each test loads a copy exported now. `InspectorTests` gets the same constructor export and instance `Definition`, and its summary gets the matching note. Any other test that reads data\*.nid directly still needs a look.

The tests should pin down several things. A fresh export scores. An export older than the window refuses to score. An edited export is rejected with the altered-definition message. A definition missing its PCA weights fails with "Weight string not available." The neural column still recalls from an exported `neural.nid`. The stored keyless file is refused.